The editor's toolkit setup and map cursor handling, and some related cave code, carry leftover noise: an unused rectangle per toolkit button, casts that repeat conversions the compiler already does, and a local alias for a tile that is the same object. This makes the code harder to read and review. Clean it up without changing any drawn layout, tile selection or computed flags.

In the editor, the loop that builds toolkit buttons creates a `toolRect` from x, y and `k_ToolkitIconSize` that nothing reads, so it can go. The cursor-to-tile maths casts `m_CursorPos.X`/`Y` and both constants to float before dividing by `k_MapTileSize + k_MapTileSpacing`. The danger in dropping those casts is integer division, which would truncate the fractional tile position. So before relying on this I confirm that `m_CursorPos` has float components. If it does, the subtraction is already a float and the division stays a float, even when the two constants are ints. The tile-size comment (a 25-pixel cell, so 50 pixels in gives 2.0) still holds.

The same tidy-up applies nearby. In the tile drawing, `(int)(iTileSize + iSpacing)` is redundant if both are ints, which I should check. In the corner-flag routine, `ret` is the same object as `t`, as its comment says, so I set flags on `t` and return it. `GetWorldPosition` already takes float x and z, so its casts do nothing. A test should pin down three things. A cursor partway through a cell must still give a fractional tileX/tileY and select the same tile. Tile rectangles must land at the same offsets. Corner flags and world positions must match what they are today.